Settings read from stored keys do not fully come through. In particular, the file extension setting is ignored and the ".bmc" fallback is always used, because the characters that should fill it never reach this code. Opening a picture file by the name held in tabstring1 also appears unreliable. The readers should see the whole buffer, not just its first slot, so that user settings and file names work.

Right now every readkey call passes nulstr(0), and openfile gets tabstring1(0). In VB.NET that hands over a single element, at most by reference, not the buffer behind it. The extension code then loops nexta from 1 to 3 and builds regext from the nonzero codes in nulstr(1..3). Those slots can only be filled if readkey can write past index 0, which it cannot through one element. So regext probably stays empty and myext always falls back to ".bmc". openfile likewise sees only the first entry of tabstring1 instead of the full name buffer. The fix is to pass the arrays themselves, nulstr and tabstring1, so the callee can read and write every index.

The alternative of copying values back slot by slot after each call would spread the problem across callers. Passing the array keeps the buffer contract in one place. readkey and openfile probably need their parameter declared as an array for this to compile; I still need to check those declarations and any other callers that pass a single element. The flag keys 3, 4 and 5 use nexta, not nulstr, so their on/off logic stays as it is, including the inverted pribmp case. A test should pin down that a stored three-character extension ends up in regext, that an all-zero nulstr(1..3) still gives the ".bmc" default, and that openfile returns 1 for a valid name held across tabstring1.